Code outside the component library cannot use the shared text point sizes for 28 and 20. It has to repeat those literal numbers instead, so its text can drift from the components' sizes. These two sizes should be usable from outside the library, and the rest should stay internal.

Constant in Tizen.TV.FLUX.Component is an internal static class. It holds the shared values: text point sizes such as T12 through T36, and picker unit sizes built from spin counts. Because the class is internal, nothing outside the assembly can reach T28 or T20, even when it needs to match the components' text. To expose just these two, I make the class public and mark T28 and T20 public. Everything else stays internal, so the public surface grows only by what is needed. Making every member public would be simpler, but it would publish the picker sizing details and leave them hard to change later.

These are const fields, so callers compile the values in. Changing 28 or 20 later would not reach already built callers, and that is acceptable for fixed point sizes. The callers in other parts of the project still need to switch from literals to these constants. A test only has to pin down that external code can read T28 as 28 and T20 as 20.